In the dressup screen, hiding the first icon bar sends it to the wrong place, so it does not slide out of view as intended. Also, if the second icon bar is shown again while its scale tween is still running, it can stay stuck at a partial size. Both should behave cleanly.

HideFirstIconBar in DressupUIController tweens uiBar's anchored Y to 100. That value probably does not move the bar fully off screen for the bar's anchoring. I am changing the target to -210 to match the same fix in BedTimeUIController, so both controllers hide the bar the same way. This value should still be checked against the bar's anchor and height in the scene.

In the second-bar show method, secondIconBar.DOKill() runs before the scale check. If a show or hide scale tween was running, the kill freezes the scale wherever it is, which need not be 0 or 1; the Ease.OutBack show tween even overshoots past 1. The current test, localScale.x == 0, then skips the DOScale, and the bar stays at that partial size. Changing the test to != 1 tweens the bar to scale 1 whenever it is not at full scale, whether it was hidden or caught mid-tween. A bar already at 1 starts no new scale tween and does not pop again. A test should show the bar while a scale tween is running, then check that it ends at scale 1.